Several data controllers build a BridgeRequest and hand it to the bridge caller directly. Each one wires up the screen controller delegate and the response handler itself. That repeats the same plumbing in many places, and it ties each controller to the bridge layer. We want every bridge call from a data controller to go through one shared request path, so that dispatch behaves the same everywhere and can be changed in one place.

Right now Ask and SendMessage each call BridgeCaller.Execute. Each builds the BridgeRequest with RequestType.Single, the method name, the parameters and SingleRequest Id "1". Each also sets Delegate to ScreenController. Ask sets BridgeResponseHandler to the SetResult of a TaskCompletionSource and then blocks on Task.Result. SendMessage sets no handler at all. The ExecuteQuery controller and TableDataController.BridgeAsync follow the same pattern. I want each of these sites to use MakeDatabaseCall, which takes the request plus a separate handler and probably fills in the delegate itself. That lets this file drop its ProgLib.Bridge using. Passing the handler as an argument, rather than putting it on the request, keeps the call sites uniform. SendMessage passes null, so MakeDatabaseCall has to accept a missing handler, and that needs a check.

The other sites have to move at the same time: ExecuteQuery forwards its handler, and BridgeAsync keeps its error-to-exception mapping inside the lambda. A test should check three things. Ask still returns the SingleResponse once the handler fires. SendMessage with no handler does not throw. The screen controller still ends up as the request's delegate. One risk is that Ask blocks on Task.Result, so I need to confirm that MakeDatabaseCall dispatches the same way BridgeCaller.Execute did and cannot deadlock.